The country leaderboard still fetches its data over plain http, while the login, score and friends leaderboard requests move to https. Country names may also appear wrapped in JSON quotes. The country leaderboard should use https like the rest and show clean names.

The coroutine that loads the country leaderboard builds its request with a hard-coded "http://api3.example/..." URL. It sends the Authorization token header from server.Access_token. The friends leaderboard in Leaderboard and the auth and update-scores calls in script_for_leaderboard are all switching to https. I switch this URL the same way and keep the host, path and game_name=football query unchanged.

When filling the cells, column 3 assigns country_name[i].ToString() to the Text. Elsewhere, SimpleJSON tokens are being read with a (string) cast instead of ToString(), because ToString() returns the serialized JSON with quotes. If country_name holds JSON nodes, the same quoting probably reaches this label. I assign country_name[i] directly, which leaves the conversion to the type's own string handling. If the elements are plain strings already, this changes nothing. I still need to check how country_name is filled. A test should check that a country such as France shows without quotes and that the request URL starts with https.